The data-access repositories that map Sage rows into objects use conditional expressions of the form "DBNull ? null : (value type)column". Where the non-null branch is a plain value type such as short, int or DateTime, this only compiles under a compiler that supports target-typed conditionals, so the mapping code is probably not buildable at the language level the solution targets. Every repository, this V8 dossier mapping included, should build there and be written in one uniform style, while NULL columns still come back as null.

Right now this mapper turns DBNull into null for D_ArchivePeriod, D_ValiditePeriod, D_DerniereCloture and CAL_No, and unboxes the other branch with (DateTime?), (Int16?) or (int?). Because that branch is already nullable, these lines probably type-check on their own. The real breakage is in sibling repositories that pair a bare null with a non-nullable cast like (short) or (Int16). In those, the conditional has no natural type without target typing, so the fix there is to give the null branch an explicit nullable type.

I'm applying the same pattern here, typing null as (DateTime?), (Int16?) or (int?), so that every repository reads the same way and no line relies on the language version. I could instead raise the language version for the whole solution. That would hide the problem rather than make the code portable, so I'm keeping the change at the expression level. The string columns can keep a bare null, since string is a reference type and that conditional already has a type. Some sibling files cast those too, which is purely cosmetic.

Behaviour should not change. A DBNull column still maps to null. The unboxing casts stay as they are, so a column holding a different numeric type than the cast expects still throws InvalidCastException. IsInitializing is still cleared only after the initializer completes. The other repositories not yet converted still need a look for the same pattern. A test should build the solution at the intended language level, then load one row with NULL in each nullable column and one row with values, and check null versus the exact values.